The QuickBooks integration code calls ToString() on values that are already strings, such as the OuterXml of documents, the InnerText of nodes and attributes, and combobox item text. It also casts SelectSingleNode results to XmlElement where only XmlNode members are used. This noise makes the qbXML-building and response-checking code harder to read, and analyzers flag it. I want these redundant conversions removed across the project. The generated request XML, the status values read from responses, and every other observable behaviour must stay exactly as they are.

The invoice code in this file builds qbXML by text. It loads a template, fills nodes, takes OuterXml and splices each line in front of the closing InvoiceAdd tag, or InvoiceMod for the modify path. The TxnID and EditSequence are read from an InvoiceQuery response through InnerText. Every one of these reads is followed by ToString(). OuterXml and InnerText are already string, so ToString() only returns the same instance. The other files follow the same pattern in the statusCode, statusSeverity and statusMessage reads in the CheckResult methods and the form handler, in the ret and sBill serializations, and in the combobox item text. They also wrap SelectSingleNode in an (XmlElement) cast and then use only the result for a null check, ParentNode, RemoveChild or as a parent node.

The plan is a pure cleanup. Drop the ToString() calls and the casts, and touch nothing else. The comments in this code point at real fragility: Replace on "</InvoiceAdd>" works only while the template holds one such tag, and the ClassRef and TermsRef removal depends on exact serialization. Moving to DOM appends would be tempting, but that would change what gets sent. It belongs in its own change, where the output can be reviewed on its own terms. Mixing it into a no-behaviour-change sweep would hide it.

I have to check the edge cases for each removal. ToString() on a string throws only when the string is null, and OuterXml and InnerText never return null. A missing node still throws NullReferenceException at the InnerText access exactly as before, so the comment about a missing invoice making that line throw stays true. The combobox case is different. If ComboboxItem.Text can be null, the old item.Text.ToString() threw, while the new code passes null through. I still need to check that Text is declared as string and is always set. If it were typed object, dropping ToString() would not compile. For the casts, a null result casts cleanly, so the null checks behave the same. A non-element node would have thrown InvalidCastException. The paths all name elements, so probably no real result changes.

Dropping a cast can ripple into declarations. xTotalAmount in the payment code is reused to hold the ARAccountRef node. Earlier it takes InnerText for TotalAmount, and assigning a bare XmlNode to it only compiles if it is declared as XmlNode. I need to look at that declaration and adjust it if it is XmlElement. The same goes for xmlnodNode in the invoice-add builder. The var locals named xmlnodLineParent become XmlNode, so I need to confirm they only call XmlNode members such as InsertAfter or AppendChild, and nothing element-only like SetAttribute.

I will sweep the rest of the project for the same patterns, because more files than these carry them. The project should build with no new warnings and no changed call sites. Public fields like statusCode keep their string type, so callers are unaffected.

A test should pin the exact request text. For fixed inputs to the invoice-add path, the string should be byte-identical before and after. The inputs should include each fee nonzero and each fee zero, so that the line order (product, discount, shipping, posting, commission, payment) and the fee-sum discount are covered. The invoice-mod string should be checked the same way against a canned InvoiceQuery response with several TxnLineIDs. On a canned response, the CheckResult methods should still set the three status fields and return the RefNumber or TxnID as before. A query response with no InvoiceRet should still throw.